The velocity sampling window has two problems. When the user closes it, the window is disposed and cannot be shown again. When new flow data arrives before the window has a handle, the old rows are not cleared first, so the displayed values can be wrong. Both should behave consistently.

Right now the update path only calls ClearData through Invoke when IsHandleCreated is true. The SetDisplayData call that follows already has an else branch for when there is no handle yet. ClearData has no such branch, so before the handle exists the grid keeps its old rows. The comment says clearing has to run first so the row count matches before values are written, which means the missing else can lead to misaligned or leftover rows. I'll give ClearData the same direct-call fallback so the two calls follow one pattern.

In VelSamplingForm_FormClosing the comment says the form is hidden rather than closed, but nothing sets e.Cancel, so the close goes ahead after Hide(). I'll cancel only when CloseReason is UserClosing. That way an application shutdown or owner close can still dispose the form and won't block exit. Tests should check that a user close leaves the form reusable and that data loaded before the handle exists shows the correct row count.